Remote image sizes are hard-coded as literal numbers across the Android app: 100 for user avatars, 200 for task thumbnails and 240 for album images. These need to be defined once and shared. That way avatar, thumbnail and album sizes stay consistent, and cache keys built from the sizes match everywhere.

In this file, the user avatar goes through Helper.Mobile.Image.ImageLoader.Remote with 100 by 100. The task thumbnail grid in OnViewCreated sets ImageWidth and ImageHeight to 200, and its view cells are 40 dp. The same literals are repeated in many other adapters and activities. Some of them pass the size into ParseImageUrl to look up BitmapCache, or into ImageExtraInfo's SmallWidth and SmallHeight. The requested size probably forms part of the cached URL, so a caller that drifts from the others would miss the cache. For that reason I am replacing the literals with named constants on Constants (USER_IMAGE_SIZE, TASK_IMAGE_SIZE_DEFAULT, ALBUM_IMAGE_SIZE) rather than adding per-file fields.

The values must stay 100, 200 and 240 so behaviour does not change. The 40 dp view size is a layout dimension, not a request size, so it stays as it is. Every call site that uses these sizes has to change together, including the Memory/ParseImageUrl paths that are used while scrolling. A check should confirm that the URLs parsed for the cache lookup equal those used by Remote for the same item.